Client changes such as removing a vault or switching a vault's monitoring status can be silently overwritten by a monitoring update cycle that was already running when the change was saved. These changes should always stick, without tests or callers having to wait for update cycles to go quiet first.

Right now the update cycle decides it may write its result back by checking only that LastSavedConfiguration.Count equals logicalCurrentConfig.Count. A cycle that began before a client saved a change passes that check whenever the change leaves the server count the same, for example SwitchVaultMonitoringStatus, and then writes the stale configuration over the new one. The test helper Settle in MonitoringService hides this. It loops until GetStartUpdateTimestamp stays unchanged across a one-second sleep, and the tests call it before each client change.

The fix is to capture the LastSavedConfiguration reference when the cycle starts, and to apply the result only if the field still holds that same list and the count check also holds. This is cheaper than timestamps or a lock held across the whole cycle. It depends on every save assigning a new list rather than changing the old one in place, so I still need to check each save path. With this in place, Settle and its calls in MonitoringServiceTests go away. The test should then remove a vault and toggle monitoring right after an update and still see NotMonitored in the node and in the saved config file, and then Monitored in the node.